When bootstrapping an application context fails, for example because the container type cannot be loaded or an initializer throws, the half-built context stays cached for that process. Every later request for the same process then gets back a context with no container instead of trying again. The failure should leave nothing cached, so that the next call bootstraps from scratch. Reading the bootstrapper configuration should also not leave the file open when deserialization throws.

GetApplicationContext creates a new ApplicationContext and hands it to Bootstrap. Bootstrap stores a WeakReference to it in AppContextCache under the process ID before the container is built. If anything after that throws, the entry stays behind. A later lookup for that process finds a context whose container was never set. I don't want to move the cache write to the end of Bootstrap, because the ordering there is probably deliberate: something during container setup may need to find the context through the cache. So I will wrap the Bootstrap call in GetApplicationContext with a catch that removes the processId entry from AppContextCache and rethrows. Callers still see the original exception, and the next call bootstraps again. The comment above the cache write has to change, since it currently says the entry remains.

Separately, the BootstrapperConfiguration getter opens a StreamReader and only closes it after a successful LoadXMLString. A deserialization error leaves the file handle open until finalization. A using block closes it on every path. A test should make an initializer throw, check that GetApplicationContext rethrows, then clear the failure and check that a second call returns a fresh context whose Container is the one the initializer received. That second check is what shows the failed entry was not reused.